The camera-mode enum in MouseOrbitCSHARP is named ZipoCamera. That looks like a typo of the Portuguese "Tipo" (type), and it sits oddly beside the rest of the codebase's naming. Everyone who reads or writes camera-selection code has to use the misspelled name. The enum should be spelled correctly wherever it is referenced: the camera script, the mobile controls, the bus controls and the camera tests. Camera behaviour must stay exactly the same.

MouseOrbitCSHARP declares a public nested enum, ZipoCamera, with four members: camInterna, camBotoesPainel, camSalao and camExterna. The static CYVEVIA_SelCamera is of that type. The enum drives the switch that positions the camera and Seleciona's parameter, and it is compared against in CamerasBotoesPainelAlterna. CyveviaMobileControls also checks it in ResetCameraInternaAgora and TrocaCameras, and so does CYVEVIAControlesBus when it decides whether dashboard clicks are read. The name "Zipo" is almost certainly a misspelling of "Tipo", and the camera tests repeat it.

I'm renaming the type itself to TipoCamera rather than adding an alias or a second enum. A nested enum can't be aliased cleanly for callers without leaving the bad name in the API. The member names and their order stay as they are, so the underlying integer values don't change. That matters if anything serializes or casts the selection. It's a pure rename: every qualified reference, MouseOrbitCSHARP.ZipoCamera.X, becomes MouseOrbitCSHARP.TipoCamera.X, and the unqualified uses inside the class change too. I still need to search the whole project for remaining "ZipoCamera" text, including files I haven't opened yet and any string-based references. The compiler will catch code references but won't catch strings or comments.

The existing camera tests should still pass with only the type name updated. They check that the initial selection is camInterna, that strCamera1 switches to camSalao, and that ClicouCiclarCamerasBotoes selects camBotoesPainel with the camera pitched downward. Those tests are the check that behaviour is unchanged, so I'm not adding new assertions.